The map state code in GameStateMap stores values in throwaway locals that are used exactly once and then discarded. This happens for the "go" button text, read from the translation lookup and given straight to the select button, and for a waypoint's level name, used once to look up its save entry. Names like t1, t2 and t3 add noise and make the switch cases harder to scan and compare. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: same button text, same visibility, same walkability rules. This is part of a wider readability pass.

In GameStateMap, each case of the waypoint-type switch (Level, Shop, Teleporter) fetches the translation for GO_BUTTON_TEXT_ID into a local named t1, t2 or t3. It passes that local to viewUI.SetWaypointSelectText and then calls ShowWaypointSelectButton(true). The state-change switch does the same fetch into t1 and t2 and the same SetWaypointSelectText call for the Teleporter popup path and the Shop path, but without calling ShowWaypointSelectButton. Separately, the walkability check copies wp.levelName into levelName only so it can pass it to _game.save.GetLevel. None of these locals is read a second time. The numbered names exist only because C# switch sections share one scope, which forces distinct names. That is exactly the clutter I want gone.

I am inlining each call as the argument. The other option the code invites is merging the three identical waypoint cases into stacked case labels, or hoisting the translated text above the switch. Both change the code's shape more than this pass calls for. Hoisting would also fetch the translation for waypoint types that never use it. Inlining keeps the order and count of calls identical: each case still translates once and then shows the button. I am leaving the case structure alone.

The save lookup needs care. The null check comes right after GetLevel and stays as it is, so a missing entry still counts as not done. Walkable remains done || prevLevelUnlocked. Reading wp.levelName inline instead of through a copy makes no difference, because nothing between the copy and the call changes wp. The Teleporter popup still computes idx from _waypointsTeleporters.IndexOf and calls Select before the text is set. I am not touching that ordering.

The same cleanup runs elsewhere, such as OptionsView and GameStateLevel, but each file stands alone here. No signatures change, so no callers need updating. Since this is purely behaviour-preserving, a test should pin down a few things. Selecting a Level, Shop or Teleporter waypoint sets the translated "go" text and shows the button. The Teleporter and Shop state transitions still set that text. A waypoint with no save entry is walkable only when the previous level is unlocked.